The ledger account form casts its own editors back to base types nearly everywhere: the account-type lookup to LookUpEditBase, the level and parent editors to BaseEdit, the parent lookup's Properties to RepositoryItemLookUpEditBase, its TreeList to TreeList, and the direction editor to Control. The fields already have these types, so the casts add noise and make the binding and validation logic harder to read and review. Please strip the redundant casts from this form so the code reads naturally. Behaviour must stay exactly as it is: the same direction update, the same parent tree setup and the same level-1 parent validation.

The form reaches its editors through explicit upcasts. When a category is chosen in add or edit mode, it calls GetSelectedDataRow on txtAccount_Type cast to LookUpEditBase. It then passes txtDicdirection cast to Control into LibraryTools.SetEditorBindingValue, with EnumAccounts.GetAccountDirection of the selected EnumDataModel's Code. The parent loader reads txtLevelID through a BaseEdit cast to build Req_GetLedgeAccount_Parent. It sets the DataSource, ValueMember and DisplayMember of txtParentID.Properties through a RepositoryItemLookUpEditBase cast, and the key and parent field names of its TreeList through a TreeList cast. The validation reads EditValue from txtLevelID and txtParentID through BaseEdit casts.

None of these casts changes what is called. They are upcasts to base types the editors probably already inherit from, or casts to the type the property already returns. Because of that, removing them leaves every member lookup resolving the same way and does not change the overload chosen for SetEditorBindingValue. I still check each one. If txtParentID.Properties.TreeList were declared as a subtype that hides KeyFieldName with "new", the cast would matter. The same goes for a derived editor that shadows EditValue or GetSelectedDataRow. I expect neither, but I confirm before dropping the casts. I also confirm that SetEditorBindingValue has no second overload that the Control cast was choosing between.

I remove the casts and do not swap them for local variables or helper properties. The fields are already typed correctly, and extra locals would just move the noise around. The same cleanup is happening in other files. There, this is passed to RptHelper without a Form cast, and the generic cache getter casts straight to T instead of going through object. That getter still throws InvalidCastException when T does not match the stored type, as its comment says. Keeping to that style avoids any real refactor on this form.

The edge cases stay the same. A null EditValue on txtLevelID or txtParentID still goes through ToStringEx. The level still counts as top-level only when it formats as "1". A null selected data row still skips the direction update. The `as EnumDataModel` conversion is unchanged, so a non-null row of a different type behaves as it does now. Nothing outside this form needs changing for it to compile.

For testing, I want four things pinned down on the form. First, choosing a category sets the direction to GetAccountDirection for that code. Second, the parent lookup ends up keyed on ItemID and parented by ParentID, with ItemName displayed and ItemID stored. Third, level 1 with a parent fails validation and level 1 with no parent passes. Fourth, any other level fails with no parent and passes with one. All four should give the same results before and after the cleanup.